The `--press` option's value parsing should behave the same on every machine, reading numbers with a dot decimal regardless of the host's locale. When a value or either half of an `x,y` pair is not a number, the error should say so and quote the exact text that failed.

Today the `--press` value is split on commas. With exactly two parts it becomes a `Vector2`, and otherwise it is treated as a single float. Each piece goes through `ParseFloat` with a label such as "--press x". I still need to look at `ParseFloat` to confirm how it treats culture and what its failure message says. Because the comma already separates x from y, a decimal comma can never work here. Parsing should therefore be pinned to `CultureInfo.InvariantCulture` with `NumberStyles.Float`, so spaces around the numbers (as in "1, 2") are also tolerated. I'm keeping a small private helper next to this parser rather than reshaping the shared one. It throws `ArgumentException` quoting the offending piece.

A three-part input such as "1,2,3" is not split into components. It falls through to single-value parsing of the whole string, and the error quotes all of it. Null still returns null. I need to make sure `System.Globalization` is imported. Tests should check that "0.5" and "0.5,1" parse under a comma-decimal current culture, and that "abc" and "1,x" throw with the bad text in the message.